The dashboard's NorvaFen Cloud card and its backup card should take the user straight to the matching Settings category. Today only the trial badge and the MINI-T400 menu can open a specific category. A click on the cloud card cannot land anywhere, because no Settings category is named "Cloud".

OpenDashboardSection takes a section name and looks it up among the CategoryButtons values with a case-insensitive match. It returns false when no button matches or the matching button is not visible. The main window's shell is about to route SettingsCloud and SettingsBackups by opening SettingsView and asking for "Cloud" or "Backup". "Backup" can be looked up directly, but cloud settings sit inside the Network category, so a "Cloud" request would find no button and quietly return false. I'll map "Cloud" to "Network" at the top of the method, before the lookup, using the same case-insensitive comparison. The visibility check then still applies: a user who cannot see Network gets false, not a hidden page.

I'd rather alias here than add a separate Cloud category, because the aliasing then lives in one place and callers keep using the dashboard's own vocabulary. I'll also update the doc comment to list the new callers. I still need to check that "Backup" matches a real category value. A test should pin down that "Cloud" and "cloud" both open Network, and that a hidden Network still returns false.